Active items (timed ones and one-shot ones) read their duration, cooldown and damage from their item config by casting the generic config to the active-item config type every time. The cast is repeated across timing checks, UI fill calculations and projectile setup. It is noisy, easy to get wrong, and a config of the wrong type only fails at runtime with a cast exception. I want active items to read these values directly from a config that is already known to be the active kind. Item timing, cooldown and damage behaviour must stay exactly as it is now.

In `TimedItem`, `Update`, `ReplaceOther`, `GetActivePercent` and `GetColldownPercent` all reach `Duration` through `((ActiveItemConfig)ItemConfig).Duration`. Some conditions do it twice in a single expression. `OneTimeActiveItem.ReplaceOther` repeats the same pattern. `ActiveItem` casts to read `Cooldown` into `HeroController.Instance.CoolDown.BaseAmount`, and `BouncingProjectiles` casts to read `Damage`. The only reason for the cast is that `ItemConfig` is exposed as the base config type, even though every active item is assumed to carry an `ActiveItemConfig`. The comment in `ActiveItem` says so outright: the cast throws otherwise.

The clean fix is to give active items a config reference that is already typed as `ActiveItemConfig`, so `ItemConfig.Duration`, `ItemConfig.Cooldown` and `ItemConfig.Damage` resolve at compile time. Then every call site drops the cast. I could pull the cast into a local or a private helper in each class, but that leaves the same runtime assumption scattered across four classes. It also doesn't stop a mismatched config from being assigned. The typing change on the `Item`/`ActiveItem` side still needs a look to confirm how `ItemConfig` is declared and assigned. That includes any serialized fields in the inspector, so existing prefabs keep their config references.

Behaviour must not move. The time windows stay identical. An item is active while `Time.time < LastTrigger + Duration`. It is in cooldown when `Time.time` is strictly between `LastTrigger + Duration` and that plus `CoolDown.Amount`, and it goes inactive after that. The exact-equality boundaries still hit none of these branches, and I am not touching that here. `ReplaceOther` in `TimedItem` still rewinds `LastTrigger` to `Time.time - Duration` when the replaced item was mid-activation. The fill formulas for `activeItemUI` keep dividing by `Duration` and `CoolDown.Amount`, so a zero duration behaves as it does today. The one real difference is that a non-active config on an active item should now fail when it is assigned or compiled, not with an exception the first time `Update` runs.

Every file that casts needs the same edit: `TimedItem`, `OneTimeActiveItem`, `ActiveItem`'s cooldown setup and `BouncingProjectiles`. Other active items or editor scripts probably do the same cast and should be searched for. The comment in `ActiveItem` about the cast throwing will be stale afterwards and probably deserves rewording.

A test should pin down the timing states around a trigger. Just after triggering, the item is active and the fill equals one minus the elapsed fraction of `Duration`. Between `Duration` and `Duration + CoolDown.Amount` it is in cooldown with the matching fill. After that it becomes inactive. `ReplaceOther` should land in cooldown when replacing an active timed item. Trigger setup should still copy the config `Cooldown` into `BaseAmount`, and bouncing projectiles should still take their damage from the config.